After a match, some cells sometimes end up empty or show invisible pieces once the board refills. The match effects seem to finish late and hide pieces that have already come back as new drops. Refilled pieces should always be visible. Stray debug console output about matching and refilling should also stop cluttering the log.

The match coroutine starts a process on every matched cell and waits for the processes to finish. It then handles collateral and builds the processed list. After that it lets residents react, clears collateral, and hands the freed items to Refill. A match effect on an item hides that item when the effect ends. The effect can still be running after WaitForProcesses returns, because that wait covers the processes, not the effects. The freed items are then reused as drops and made visible again. When the late effect finishes, it hides them, leaving blank cells.

I'll wait right after the processed list is built, before residents react and before Refill. The loop keeps yielding frames while any processed cell's item has OngoingMatchEffect. I don't want to make the effects stop hiding the item, because that hide is still needed. The wait is capped at three seconds of Time.time so a stuck effect cannot freeze the board. Cells with a null Item are skipped. While I'm here I'll remove the "DBG" Console.WriteLine lines. A test should match pieces, let the board refill, and assert that every refilled item's sprite is enabled.